The grid control keeps its IDataReader column list and row XML in two internal fields with the cryptic names DRFields and DRXml. Their purpose is hard to see when reading the code. They should get descriptive names that say they belong to the data-reader path, with no change in behaviour.

When the grid is editable and bound to an IDataReader, it fills a list of column names from the reader's schema table. It also keeps an XmlDocument whose root is data. The row renderer appends one row element per record, carrying a rowNo attribute, a RowState of Unchanged, and one attribute per field. The data-XML getter builds the same document on the pass where the grid is not Visible and later returns its OuterXml. The abbreviation "DR" is easy to misread, so I am renaming the fields to DataReaderFields and DataReaderXml.

The fields are internal, so other code in the same assembly may use them too. I need to search the whole project, not only these files. The comment in the data-XML getter names the field, so it must be updated along with the code. No logic changes. Tests should confirm that the XML produced for a reader-bound, editable grid matches what it was before the rename.